Widget queries that go through the cross-API data retrieval cannot return floor heat maps today, because only the heat map service can build them. Widgets should get the same per-floor heat points that service gives for the same filters and time window, so the two never disagree.

HeatMapService keeps the name of the 15-minute floor heat map cube in a private constant, HeatMapCube. It builds each floor plan's heat points, summed over [start, end), in a private static GetHeatMaps that takes the token, a bypassToken flag, the filters and the window. The DataRetrieverService parts that answer widget queries now have to produce a heat map alongside occupancy, and they cannot reach either of these.

One option is to copy the cube name and the query into DataRetrieverService, but two copies would drift apart. Another is to construct a HeatMapService, but GetHeatMaps is static and needs no instance. Making both members public would widen the service's API beyond what it needs. Internal access fits best: it shares the one implementation within the assembly and leaves the public surface unchanged. The caller still has to build the filters in the form GetHeatMaps expects and choose bypassToken correctly. It also has to keep the half-open window, so a point at exactly end is left out. I should also check whether the test project can see internals. A test should pin that a widget's heat map matches what HeatMapService returns for the same filters and window, including at the end boundary.